The share-link and item-lookup helpers in this class are hard to read because their local variables have unclear names such as lDItemId, pipelineClient2, lDDoesItemHaveGrantRequest2 and appLDAppInfoUserMutable. Some methods also carry redundant temporaries and an unused response variable. These helpers are about to get more attention, and the noise makes them slow to review and easy to misread. The locals should have short, descriptive names and the needless intermediates should go. Every public signature and all runtime behaviour must stay exactly as it is.

In these helpers each method gets the message client by awaiting Pipeline.SharedInstance.Client.MsgClient. It builds a request object, sets its ItemId, and awaits Call on the client. In HaveShareLink a second variable, lDDoesItemHaveGrantRequest2, is declared outside the try block. The fresh request is then copied into it before the call is made. The boolean result passes through a `flag` temporary before it is returned. The method that deletes a grant stores the LDSimpleResponse in a local and never reads it. Elsewhere, AlreadyHave, GetAppFromResponse and GetStickerFromResponse all name the resolved id lDItemId. SetPlatformAppTypeFlags reads every platform flag through a variable called appLDAppInfoUserMutable.

Nothing here is functionally wrong. The problem is that the names are unclear and hard to tell apart. The trailing "2" on pipelineClient2 suggests that an earlier variable exists, but none does. The extra copy of the request in HaveShareLink adds a second name for the same object, and a reader has to confirm that the two really are the same.

My plan is to use the same small vocabulary in every method. The client becomes msgClient, matching the one method that already uses that name. The outgoing object becomes request, the reply becomes response, the deserialized id becomes itemId, and the app settings container becomes userMutable. In HaveShareLink I will drop the outer declaration and the flag temporary and return the awaited Call directly. Before I remove that outer declaration, I need to check that nothing in the catch block refers to it. In the delete method I will await the Call without assigning the result.

The two methods that send LDGenerateGrantForItemRequest and return ShareLink have identical bodies, so merging them is an obvious option. I am deliberately not doing that here. Merging would change call structure, and this change should stay a pure rename that is easy to review.

Some details must keep their exact behaviour. Returning `await msgClient.Call<bool>(request)` inside the try still routes any exception into the existing catch, because the await still happens inside the try. The same applies to the delete method: dropping the assignment does not remove the await, so failures are still caught there. The byte[] overloads must still deserialize with JsonUtils.DeserializeObject<LDItemId> and block on .Result, as they do now. I am not changing that pattern in this pass. Several new names could collide with existing ones. AlreadyHave has a parameter called response, so I must not introduce a local with that name there. In that method only the id is renamed. The parameters stay as ldItemId, response and storage, and localApp and serverApp stay unchanged, so callers see nothing different. The null checks on the id and on the response remain in the same places, and the storage lookups still use LDUtils.CreateKey on the same value.

No other file should need to change, because every renamed identifier is a method-local variable. After the edit I will rebuild to confirm that nothing else referred to these names and that there are no shadowing errors.

Since the goal is to keep behaviour identical, any tests should check existing behaviour rather than anything new. HaveShareLink should return exactly what the client call returns, and it should take the catch path when the call throws. The link-generating methods should return ShareLink when the response is non-null and fall through when it is null. The delete method should still swallow a failing call through its catch. SetPlatformAppTypeFlags should set every Android, iOS and Web flag to false when that platform's enabled flag is false, and defer to the per-field checks otherwise. If the existing tests cover these cases and still pass, that is enough.